If FileDebugSystem is first touched before common initialisation has completed, a later tidy never puts the file debug system back into normal mode. It keeps whatever configuration it last had. A tidy should always restore the normal configuration, whatever the initialisation order.

The static constructor of FileDebugSystem subscribes to Common.Initialisation.OnTidy only when Common.Initialisation.Initialised is already true. A static constructor runs once, so if the type is first used before common initialisation, the subscription never happens for the life of the process. Tidies then leave the system in whatever mode the last Initialise call set, instead of resetting it via Initialise(null, FileDebugConfig.GetNormal()). The fix is to drop the guard and always attach the handler. Deferring the subscription until initialisation completes would need an extra hook, and there is no reason to skip it.

I still need to check that attaching to OnTidy is valid before Initialised is true. It is an event, so it probably is. I also need to check whether other systems use the same conditional pattern and need the same fix. A test should touch FileDebugSystem before common initialisation, switch it to a non-normal config, trigger a tidy, and assert the normal config is back.